While the characteristic categories are being reloaded, the adapter's item list is replaced by an empty list on a background thread and then filled bit by bit. The UI thread can read it midway and see wrong counts or items. The list should change all at once, on the caller's thread, once it is complete.

Right now the async rebuild method runs inside Task.Run and assigns a fresh, empty List<object> to the _objects field straight away. It then fills that field in place, adding each category's TemplateCharacteristicCategoryLabel followed by its Characteristics. The field points at a list that is still being built on a worker thread. Anything on the UI thread that reads _objects during that time, such as item count or get-item calls from a RecyclerView or ListView, probably sees a partial list while another thread is writing to it. That list is not thread-safe.

I'll have the worker build a local list and return it from Task.Run. After the await I assign it to _objects, which happens back on the caller's context, normally the UI thread. Taking a lock is the alternative, but it would mean guarding every read the adapter makes, and a plain swap is simpler. The comment saying the caller must call NotifyDataSetChanged after awaiting still holds. A test should check that the count stays at the old value until the await finishes, then matches labels plus characteristics, for example 7 for categories of 2 and 3.